The detail attendance form gets February wrong. Depending on which year the form happens to be working with, a leap-year February can get an extra day column marked, and a non-leap February can get a 29th day filled. Generating attendance and the "Fill P" action should mark exactly the days of the month chosen in the date picker: 29 for February 2024 and 28 for February 2021, with the later columns left blank.

DetailAttForm sets totDaysVar, the last day column, in two places: the display handler and butGenerate_Click. Both use mDays(cmDate.Value.Month) + 10 and then add one more column when the month is February and cmDate's year is divisible by 4. But mDays already returns 29 for February in a year divisible by 4, and it takes that year from CurrentYearVar, not from the picker. So the result depends on whatever CurrentYearVar holds. If both years are leap years, February gets 30 day columns and column 40 is marked. If only one is, the count can still be off. butFillP_Click calls mDays with no adjustment at all, so it fills 28 or 29 days based on CurrentYearVar, whatever year is picked.

The simplest fix that keeps the logic in one place is to set CurrentYearVar = cmDate.Value.Year right before each mDays call in these three handlers and drop the hand-written leap-year bump. Keeping the bump and working around mDays would leave two copies of the rule. Setting CurrentYearVar changes shared state, and other code probably reads it, so I still need to check that nothing relies on its old value after this form runs.

The test should insert a February 2024 AttnSal row, display it and generate. It should check that all 29 day cells hold P or W and that columns 40 and 41 are empty. Then it should switch to February 2021, select day 1 and use Fill P, and expect exactly 28 P cells followed by three blanks. Separately, I'm tightening the advances statement assertion so it pins the whole Anil Das row, not just the name cell.